The user client service sends wrong or early notifications when entities change. After a user is added, listeners receive the user as it was submitted, so values the server assigns are missing. A delete the hub refuses still announces a deletion. Events are also fired without waiting, so listeners may run after the call has already returned. Notifications should reflect what the server actually did, consistently across the entity services.

In ApiUserService, AddAsync raises EntityCreatedEvent with the `user` argument, not the `result` from `User_AddAsync`. Anything the server fills in is therefore missing from the event. DeleteAsync raises EntityDeletedEvent whatever bool the hub returns, so a refused delete still tells listeners the user is gone. All three calls to `_entityEventStore.Raise` are fire-and-forget. Handler work can outlive the method, and a fault in a handler goes unobserved. The product service already awaits Raise, so Raise probably returns a Task. The other services should get the same three fixes so they behave the same way.

For AddAsync I pass `result!` into the created event. This assumes the hub returns a user whenever the add succeeds. What happens on a null result still needs a look. For DeleteAsync I raise the event only when `result` is true, and it still wraps the user passed in. UpdateAsync keeps its current payload, and I only add the await there. Awaiting makes handler exceptions surface to the caller, which is a behaviour change callers may notice.

Tests should check four things. The created event carries a server-assigned value taken from the hub result. A false delete raises nothing. A true delete raises exactly one event. Each method returns only after Raise has completed.